The notes screen, like the other screens, still builds its dataset and note-list table adapter from the old `sbrDataBase` namespace. The project's data layer now lives under `dradatixDataBase`, with the dataset named `dradatixDatabaseDataSet` and the adapters in `dradatixDatabaseDataSetTableAdapters`. As long as the designer code names the old types, the screen is tied to the retired data layer and the build cannot move to the new one. The notes screen should create and hold the renamed dataset and adapter types, with no change in behaviour.

The designer's InitializeComponent constructs `lexMobilisDataSet` as `sbrDataBase.sbrDatabaseDataSet`. It constructs `tbNoteListTableAdapter` as `sbrDataBase.sbrDatabaseDataSetTableAdapters.TBNoteListTableAdapter`. The two field declarations at the bottom name the same types with the `global::` prefix. The data layer is being renamed to `dradatixDataBase`. The other forms are switching to `dradatixDatabaseDataSet` and its adapters, and one helper becomes `dradatixText`. The SQLite-backed adapter base also lives in the new namespace now. This screen has to follow or it will not compile against the new layer.

I only swap the namespace and type names in the two constructor calls and the two field declarations. The member names `lexMobilisDataSet` and `tbNoteListTableAdapter` stay as they are. So does the `BeginInit` and `EndInit` handling and the binding source wiring, so nothing in the layout or data binding moves. I keep the `global::` prefix on the fields as the designer wrote it. I could add a using directive instead, as one of the other forms does, but designer files are regenerated and fully qualified names are what the designer emits.

I still need to check the hand-written part of this form. Any reference there to `sbrDatabaseDataSet`, to its typed rows, or to an `sbrDataBase` using would break the build. A `.resx` or settings entry pointing at the old type would also need a look. For testing, the project should build with no remaining `sbrDataBase` references. Opening the notes screen should still fill the grid from `TBNoteList` and save edits as before.